The PDF merge routine in the export path has misleading variable names. The output document is called `sourceDocument`, though it is the merge target and not a source. The loop variable `fNameManual` suggests a manual file when it actually holds whichever section file is being appended. The silent merge routine has similar problems, including `inputFiles` used for a single file and an opaque `num`. I want these named after what they hold, consistently across both merge paths, so the merge and graph-page logic can be read without guessing. Behaviour must stay exactly as it is.

The dialog-driven merge opens a `Document` with `PdfCopy` over a `FileStream`. It then walks `fileList`, counts each file's pages with `TotalPageCount`, and records `graphPageNumber` as the 1-based page where the file containing "GraphTempFile" begins. It copies each page in with a `PdfReader`, then closes the document and the stream. The logic is fine. The names mislead. `sourceDocument` is the one thing here that is not a source: it is the merged output. `fNameManual` reads as if it refers to a manual, but it is every section file in turn. A reader trying to check the graph-page arithmetic has to work out these roles before trusting it.

I'm going with `mergedDocument` for the output and `sectionFileName` for the loop variable. The first matches the existing `mergedStream` next to it. The second matches how the comment already describes the list: cover, data section, graph. The silent merge routine elsewhere uses the same pattern, with `sourceDocument`, plural `inputFiles` for one path, and `num` for a page count. I'm renaming it in the same pass to `mergedDocument`, `inputFile` and `noOfPages`, so the two merge paths read alike and `noOfPages` matches the name the dialog path already uses. I considered pulling both routines into one shared helper, since they are nearly identical. That would change control flow, message text and error handling, and this work is meant to be rename-only.

Every use has to move together. That covers the `PdfCopy` constructor, `Open`, both `Close` calls (the normal path and the one in the outer catch), `TotalPageCount`, the `Contains` check, the `PdfReader` constructor and the "Export Failed: Attachment ... not found." message. Missing one would fail to compile rather than misbehave silently. The catch blocks, the running page count and the order of closing document then stream stay the same, and so do the message strings apart from the interpolated variable.

No behaviour changes, so the existing checks apply unchanged. A test worth keeping is one that merges a cover, a data section and a graph file, checks that the output page count is the sum of the inputs, and checks that `graphPageNumber` lands one past the pages before the graph file. It should also confirm that a missing attachment still shows its message and is skipped.